Opening a vector (PDF) sheet's viewport in the 3D view has no test for the case where the viewport is wider than it is tall, so its tile grids are not square. This is the path behind the sheet view's "in 3D" button, and most real viewports are not square. I want a regression test that builds such a sheet and viewport and checks that the sheet does become visible in the scene. Then a failure here is caught automatically and not by users finding an empty 3D view.

The existing tests in this class set up a throwaway project with `LocalProject` and `Project.OpenOrCreate`, then drive the viewer. Nothing checks `SceneSheet` against a viewport whose width and height differ. A square box is the easy case. A wide one gives tile grids with different counts along each axis, which is where width and height are easy to swap or a column count is easy to get wrong. So the test needs a deliberately non-square box: a 2 by 1.5 ft outline with one viewport from (0.25, 0.5) to (1.75, 1). That box is 1.5 wide and 0.5 tall, with `cropBoxScale` set to 96.

I want to go through the public path and not build tile data by hand, so the check covers what the button actually does. The test inits a V4 project, selects the viewer revision, and writes a stub PDF and PNG. It adds the sheet with `DocumentContentSubType.sheet_pdf` and stores the `SSheet` through `UpdateSSheet`, asserting that it returns true. It then sets the loaded project and creates a main camera. Last, it calls `UseDocumentLink` and `SetSheet` the way the sheet view's 3D button probably does, with the camera left at `Vector3.zero`.

The check is that `SceneSheet.Instance.IsVisible()` turns true, waited on with `ViewerJobsTests.FramesUntil`. Loading is spread over frames, so a single immediate check would be flaky. Whatever the result, a `finally` clears the loaded project and stops the viewer so later tests start clean. The PDF bytes are only a stub. Whether the loader really needs real PDF content or only reads the link still needs a look. If it rejects the stub, the fixture has to change and not the assertion.